Two gameplay bugs need fixing. When a move clears full rows and full columns at once, each cleared cell's score bonus counts the columns twice and ignores the rows. Also, when the game-over check finds that a figure fits in no orientation, that figure is left turned on screen. Scores and figure orientations should stay correct.

In the clear animation, each cell's TweenWait callback adds 7 + fullCols.Count + fullCols.Count to _scoresVal. That is plainly a typo for fullRows.Count + fullCols.Count: it only gives the right score when the row and column counts happen to match. The game-over check calls _gameoverChecker.Setup on the figure's model, which it shares with the figure, then rotates up to three times. After a hit, the rotations still owed bring the model back to where it started. After a miss, it has turned only three quarter-turns, so the figure stays off by one step. The player would then see it change shape without having rotated it.

Rotating back three times, or copying the model, would also work. But one more Rotate after a miss closes the cycle at the lowest cost, and it fits the existing design of the hit branch, so I'm adding that and updating the comment. Tests should pin both fixes down. One should fill a row and a column together and check the exact score. The other should set up a board where some figure fits nowhere, press btn_rotation once, and check that each figure shows exactly one turn from its original shape.